When a clerk seats walk-in guests at a site that uses DesignMyNight, the table on the plan opens with no booking behind it. DesignMyNight never hears about the party, so its availability and cover counts drift from what is really on the floor. The clerk should pick how many covers there are and choose one of the areas DesignMyNight has free for that party size. The walk-in should be booked in DesignMyNight and the table should open against that booking. Separately, "booking info" today shows only a short message box, and it should show the booking's details in a proper view.

Today ReservationWalkIn_Function finds the table picked on the plan and calls OpenTable straight away. It passes True for the flag that skips the booking prompt, an empty reservation check ID, and the table's ResTableRef. That suits interfaces where a walk-in needs nothing stored remotely. With DesignMyNight it leaves the table open with no booking at all, so the reservation system never learns that those covers are seated.

The cause is simply that this path never talks to the reservation interface. It needs two things from the clerk: the number of covers, and which of the areas DesignMyNight reports as free should take the party. The walk-in form collects both and re-queries GetNextFreeTables each time the covers change. Once I have them, I call m_objResInterface.CreateJoinedBooking with the area's time, the covers, a single-item ArrayList holding that area, an empty string and the table number. I then carry the resulting ResCheckID into OpenTable. OpenTable already takes a check ID and a no-prompt flag, so the cleanest wiring is to pass the new ID and set the flag to szReservationCheckID.Length = 0. For non-DesignMyNight interfaces the ID stays empty, the flag stays True, and those calls behave as before. With an ID present, the booking-selection logic should find the booking by its check ID rather than prompt again. It matches on ResCheckID among the day's items, though I should check that a freshly created booking shows up there. I could instead let OpenTable's own prompt handle it, but that path selects existing bookings. It has no way to create one for an area with a chosen cover count.

For edge cases, the dialog only runs when not bUnattended. Unattended walk-ins keep the old behaviour because there is no clerk to choose. If the clerk cancels, I return with bResetFunctionBarPage set to False and open nothing. OK is only honoured by the form when an area is selected, so objArea should not be Nothing on OK. I read DialogResult, SelectedArea and Covers before disposing the form. If CreateJoinedBooking reports eError or hands back no booking object, I return ResultError with its m_szError and leave the table closed. That avoids a table open with a half-made booking. I pass 0 as the max covers, and the form treats values below 1 as 20.

ShowBookingInfo currently builds a text block from the name, phone, mobile, last visit date (only when the year is after 1900) and loyalty points, then shows it in SafeShowMsgBox titled with the booking ref. I am replacing that with frmResBookingInfo, which takes the info object and the interface type, shown modally over m_ObjBaseForm and disposed afterwards. The lookup failure and unattended branches stay as they are. The summary comments on both functions need updating to match.

Alongside this, the walk-in form needs its real code. SelectBookingProc in the reservation interface is also reworked to use the confirm and select forms, whose More Info opens the same booking info form. Whether szBookingRef is still used in ShowBookingInfo is worth a look, since the message title was its only use.

A test should confirm several things. For DesignMyNight with a clerk present, OK books exactly one area at its time with the chosen covers and the table number, and the table opens carrying the new check ID with no further booking prompt. Cancel opens nothing. A failed booking returns the interface's error text and opens nothing. Unattended mode and other interfaces still open the table with an empty ID and no prompt.